The Change Case dialog fails to open when a saved setting in its registry key has an unexpected value. In that case the user gets an error instead of the dialog. When loading the settings fails, the registry key is also left open. Saving the dialog stores the Upper, Lower, Title Case and tool-tip choices but loses the sentence-case choice and the "enable overrides" choice. The dialog should still open with its defaults when saved settings are bad, release the key every time, and remember all of its options between sessions.

Form_Load opens or creates the ChangeCase key under Software\TALNELIA\RevitTools\3.0.0 and reads each saved value to set the controls. The key variable is declared inside the try, and key.Close() is the last statement there. If any read throws, which probably happens when a value such as "Left" holds something that doesn't parse the way the code expects, the key is never closed. The catch blocks in this form all do ex.InnerException.Message. Most exceptions have no inner exception, so the handler itself throws a NullReferenceException and the dialog never appears. The whole point of swallowing the error, which is to fall back to defaults, is lost.

I'll move the declaration of key above the try and close it in a finally, guarded against null. That way it is released whether loading succeeds or fails. Wrapping the key in a using block would also work, but the key is reassigned after CreateSubKey, so a nullable variable plus finally is simpler. In every catch in this form I'll read the message from (ex.InnerException ?? ex), which never dereferences null. The door-number and general-number forms have the same load pattern and need the same fix.

The save handler writes Upper, Lower, UpperLower and ShowToolTips. It also needs to write SentenceCase from rbSentenceCase and EnableOverrides from chkEnableOverrides, because those options currently reset on each run. A test should seed the ChangeCase key with a wrong-type value and check that the command still runs and the dialog opens. A second run should also confirm that a word removed and saved in the overrides editor no longer applies within the same session.